When the EWS folder-emptying operation hard-deletes items in batches while paging through a folder, some messages survive each run. After each flush the next page is read at an offset that assumes nothing was removed. The deleted items shrink the result set, so the messages that slide into the skipped positions are never looked at. Emptying a large folder should remove everything it is asked to remove in a single run. A failed delete of an individual item should still not raise an error.

The loop queues item IDs and flushes them through DeleteItem once 500 or more have built up, or once rootFolder.IncludesLastItemInRange is true. After a flush that is not the end of the folder, it clears tmpItemIDs and keeps paging with an offset advanced by offsetStep. Each hard delete removes an item from the server-side result set, so the items that were beyond the old window move down into offsets the loop has already passed. The current code reads only ResponseMessages.Items[0] and ignores it, so it does not know how many deletes actually worked.

My fix is to count the responses whose ResponseClass is Success and lower offsetStep by that count before the next page. I count successes rather than tmpItemIDs.Count because a failed delete leaves its item in the folder. Backing up over it would make the loop re-read items that are still there, while too small a backup would skip items. Failures still don't raise, which keeps today's behaviour. I only adjust the offset in the non-final branch, because at the last item there is no next page. I still need to check how offsetStep feeds the next request's Offset. The adjustment should apply once per flush and never send the offset below zero.

A test should page a folder holding more than one batch of items through a fake binding that really removes items. It should check that every item is deleted. It should also check that one failed delete per batch does not cause items to be skipped or processed twice.